The spell factory dialog code no longer compiles. An import refers to the nested `Types` of `LocationFeature` as if it were a namespace. `CrusadeSpell` is ambiguous in the info overload. The upgrade view passes a named `isUnlocked` argument to the slot's `InitAsInfo`, and that call fails to compile. The file needs to build again, the same way the other settings consumers do.

The settings types are generated with their nested enums and messages inside a `Types` class, not a namespace. So a plain `using Sh.Settings.LocationFeature.Types;` fails, and it has to be a `using static` import. Other files in the same cleanup have the same problem with `GemstoneSettings.Types`, `TourneySeason.Types`, `Resources.Types` and `CraftRules.Types`. The unqualified `CrusadeSpell` in `InitAsInfo(CrusadeSpell crusadeSpell, int grade)` probably now resolves to more than one type. Qualifying it as `Settings.CrusadeSpell` settles that without renaming anything. A battle-statistics file handles the same clash with an alias instead.

The call `_slot.InitAsInfo(spell, isUnlocked: true)` does not match any overload of the slot's `InitAsInfo`. The slot's version probably takes a spell plus two booleans, so I pass them positionally as `false, false`. This is the part I need to check. Before settling on `false, false`, I'll confirm what the two flags mean in the slot and that they give the right look for the upgrade layout, since it is the one spot here that can change behaviour. Beyond a clean build, a test should pin the upgrade view's slot state for an unlocked spell. It should also check that portal spells still show a count of 1.